The shared control library has been reorganised into sub-namespaces. The Zephir base controls now sit under a BaseControls namespace, and translation and user-management helpers now sit under the library's own Globalization and Benutzerverwaltung namespaces. This Ressourcen report dialog in PPS still refers to the old flat names such as WindowsControlLibrary.ZephirLabel, ZephirDatePicker and WinFormsDateTimePicker, and to Fenvito.Globalization.Sprachtools. As a result it no longer compiles against the library. The dialog needs to build again and behave exactly as before: the same controls, the same validation checks and the same translated error messages.

At present the dialog declares its fields and creates its controls in InitializeComponent using flat names. These include WindowsControlLibrary.ZephirLabel, ZephirRichTextBox, ZephirComboBox, ZephirDatePicker and WinFormsDateTimePicker. The validation code in the same file shows error dialogs whose text passes through Fenvito.Globalization.Sprachtools.Translate. Those checks cover a missing Bearbeiter in ucPersonal, no selection in cobMeldTyp (SelectedIndex == -1), dateVon after dateBis, and, on the same day, a start time later than the end time.

The cause is outside this file. The library has moved its controls into WindowsControlLibrary.BaseControls, and the translation helper now lives under WindowsControlLibrary.Globalization. Files elsewhere in the solution are being moved the same way. They switch their usings from Zephir.Globalization and Benutzerverwaltung to the WindowsControlLibrary equivalents and swap ZephirLabel declarations to BaseControls. This file has to follow, or the PPS project won't build.

Designer code fully qualifies its type names, so the smallest and least risky fix is to rewrite those qualified names in place. The fields and the constructor calls in InitializeComponent both become WindowsControlLibrary.BaseControls.X. The alternative is adding usings and shortening the names, but the designer would likely regenerate fully qualified names on its next save. Keeping the qualified form also keeps future designer diffs small. The Sprachtools.Translate calls become WindowsControlLibrary.Globalization.Sprachtools.Translate, with the German message strings and the MessageBoxButtons and MessageBoxIcon arguments left as they are.

I'm also adding the usings that the sibling dialogs received for consistency: WindowsControlLibrary.Base, WindowsControlLibrary.Misc, and an alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. The alias matters. Code elsewhere in the file may still say Benutzerverwaltung.Something, and the alias lets that resolve without touching every reference. I still need to check whether this file actually uses anything from Base or Misc. If it doesn't, the usings are harmless but should at least not create ambiguities. In particular, a type name present in both Misc and another imported namespace would cause a compile error wherever this file uses it unqualified, so that is worth a look. I also need to confirm that the dialog's base class and any ZephirDialog reference resolve through one of the usings that are now present.

PersonalModul.PersonalPicker stays unqualified by the library and needs no change. System.Windows.Forms types are untouched too. Any .resx file or serialised designer state that refers to types by full name probably needs checking, though label and picker resources usually carry no type names. Other forms in PPS and in other modules still referencing the old names have to be updated in the same sweep, or the solution stays broken.

For verification, the main check is that the project compiles and that the designer opens this form without errors. A behavioural test should confirm that the validation still fires on the four conditions above with translated captions and texts. It should also confirm that the date and time pickers still expose ZephirValue and Value so the comparisons are unchanged. Opening the dialog once and triggering each error path would confirm the translation lookup still finds the existing keys under the new namespace.